The product admin pages are full of redundant `.ToString()` calls and `Convert` wrappers on values that are already strings or are being concatenated into strings. This clutter makes the code harder to read. It should be tidied without changing any behaviour, including how the category edit page builds its descendant path prefix.

When the category is edited, this page reads the row from the temp1 table. It builds ParentPath by taking YX_ParentPath, adding a comma, and then adding ChID.ToString(). The explicit ToString is noise: string concatenation already converts the right-hand operand. ChID is probably a numeric ID, so the resulting text is identical either way. The same pattern recurs in the sibling pages. They call ToString on Request values, which are already strings, and on TextBox.Text. They also wrap plain int arithmetic in Convert.ToInt32 when building paging URLs. I'm simplifying them all together so the style is consistent.

I'm only removing the redundant call, not switching to string.Format or interpolation. That keeps the line closest to its current form. The one subtle case is if ChID were a reference type that could be null. Concatenation would yield an empty segment instead of throwing, so I should confirm its declared type. A check should pin down that ParentPath still equals the stored parent path, then a comma, then the category ID, for both root and nested categories.